The TMS operation methods that open SQL connections, such as Add320CariHesap and the two other ERP-writing methods in this class, build them from `session.connectionstring`. They should use the connection string of the current `Oturum` (`o`), like the other ERP helpers, so each call opens against the right server.

Right now each of these three methods creates its `SqlConnection` from `session.connectionstring`. It then opens it and calls `ChangeDatabase` with `Tools.getstring(session.session.erp.erpdbname)`. Code such as `SIPARISLER_MDL` always takes the connection string from an `Oturum o`, and the sibling operations class is getting the same switch in `AddProject`, `AddHareketGrubu` and the later method. So the connection source should be `o.connectionstring` everywhere, not the `session` object's own property. That lets the connection strings for ERP access in the TMS operations come from one session object.

I'm only swapping the connection-string source. The `ChangeDatabase` call, which still reads the database name through `session.session.erp.erpdbname`, stays as it is. Whether that should also move to `o` needs a separate look. I'll leave the rest of each method alone.

I still need to confirm that `o` is set in this class whenever these methods run. A test should check that `Add320CariHesap` and the other two methods open against `o`'s connection string and still land in the ERP database.